The Clang AST wrapper exposes far more public surface than its consumers use. Every node carries a raw native handle through an interface. The context publicly hands out its CXTranslationUnit, its NodeFactory and its translation-unit declaration. Some enum members, such as TagDeclKind.Interface, are never produced. Long XML doc blocks restate the obvious. All of this makes the layer harder to change and invites callers to reach into Clang internals. I want a smaller API: no handles on nodes, context internals kept to the assembly, and only the kinds that actually occur. Filtering behaviour must stay exactly as it is.

Today `Node` implements `INativeObject` and stores an `IntPtr Handle`, set through a constructor that `Decl` and `Type` feed with `NodeFactory.GetHandle` of a cursor or a type. `AstContext` exposes `TranslationUnit`, `NodeFactory` and `TranslationUnitDecl` as public get-only properties. Each node also receives its context through its constructor. The handle duplicates what `Decl.Cursor` already carries, and identity really comes from the factory's caching. I plan to drop `INativeObject` and the handle completely, which leaves `Node` with just the abstract `Accept`. I will turn the three context members into internal readonly fields.

Because nodes no longer get a base constructor argument, `Decl (CXCursor)` and `Type (CXType)` lose their context parameter. `AstContext` becomes a property with an internal setter that the NodeFactory fills in after construction. I prefer this to threading the context through every subclass constructor. The factory is the only place that creates nodes anyway, so it is the natural place to attach them. The risk is a node whose `AstContext` is touched before the factory sets it. I need to check that no constructor of a derived node reads `AstContext`. The recurring pattern `AstContext.NodeFactory.GetDecl (cursor) as X` becomes a small internal generic helper on the context that does the cast. Callers such as `DeclContext` and `Children` shrink to one call.

`GetDecls` keeps its semantics but becomes a single condition. It skips a decl that is implicit, has a null `FileName`, or fails `Blacklist.IsAllowed`. It then yields the decl when `DeclFilter?.Invoke (decl) != false`. A null filter gives null, which is not false, so the decl passes. A filter returning true passes and one returning false is dropped, as before. The `&&` chain still short-circuits before the blacklist check when `FileName` is null, so `IsAllowed` never sees null. `Decls<T>` becomes an expression body with the same `OfType` behaviour.

For `TagDeclKind`, removing `Interface` is only correct if nothing maps a Clang tag kind to it. I need to look at wherever tag kinds are converted. If MSVC `__interface` can reach that code, the mapping has to fold into another value or fall somewhere deliberate, not fail. The XML doc comments give way to short line comments. I keep the note on `IDeclContext`, because the bootstrap's CxxBinder reflects over it and it must hold only get-only properties and non-generic methods. The generic `Decls<T>` therefore stays an extension method. Other projects that used `Handle`, `INativeObject` or the public context members, probably the binding generator among them, need a look so they compile.

Tests should pin the filter down. On a small header they should check that implicit decls, builtins without a file, decls outside the allowed directories and filter-rejected decls are all absent from `Decls`. They should also check that every decl passing the other checks remains when no filter is set. Another test should confirm that `DeclContext` of a nested decl still resolves to its parent, and that every produced node has a non-null `AstContext`.